SerializationInfo accepts values through AddValue, but GetValue always returns null, so anything written into it is lost and objects cannot be restored from it. Values added under a name should be readable back by that same name.

Right now SerializationInfo is an empty shell. AddValue discards its arguments, and GetValue returns null for any name. So a domain object's GetObjectData fills it for nothing, and the (SerializationInfo, StreamingContext) constructor reads back nulls. What is missing is storage. I plan a Dictionary<string, object> keyed by name, held in a readonly field. Lookup is by name only, and callers already cast the result, so I don't store the Type argument or check it against anything. Keeping a list of name/data/type entries would add searching without giving callers anything more.

For AddValue I use the indexer setter rather than Dictionary.Add, so adding a name twice overwrites the earlier value instead of throwing. Null data is stored like any other value. In GetValue, the indexer throws KeyNotFoundException for an unknown name. That is louder than the old null and should be noted. I also add the System.Collections.Generic using. A test should add a byte array and a string under different names and read each back by its name with the matching type.